Several handlers in the softphone GUI declare a variable with a throwaway value and assign it on a later line, or wrap values in casts they don't need. This makes them harder to read. Tidy these spots so declaration and assignment sit together, with no change to behaviour.

In the click handler, once mIsEngineReady is true, tcName starts as an empty string. It is then overwritten at once with e.Source.GetType().ToString(). Further down, line is declared, followed by a blank line, and only then set to pageNo / 24. Neither first declaration does anything. I'll give each variable its value where it is declared.

The checks must stay exactly as they are. Only a click on a System.Windows.Controls.Image in the START nav state moves the cursor. Rows at 5 or beyond, or any row while expenderFlg is set, are rejected. A tag that isn't numeric still makes int.Parse throw. I'm not touching that, because adding a catch would be a behaviour change.

The same kind of cleanup goes into the other files, such as removing redundant casts and temporaries. A test should confirm that clicking an Image cell with tag "53" still resolves to row 2 and moves the cursor as it did before.